Some of the close-behavior parsing checks in the self-test cast `CloseBehavior` values to int before comparing them. Neighbouring checks in the same condition compare the enum values directly. The redundant casts are noise and make the assertions read inconsistently. The checks should compare enum values uniformly, with no change to what they assert.

In the V4.9-1 check, `ParseCloseBehavior("")` and `ParseCloseBehavior("ask")` are each cast to int and compared against `(int)CloseBehavior.Ask`. The null, "minimize" and "MINIMIZE" cases in the same chain compare the enum directly. Assuming `ParseCloseBehavior` returns `CloseBehavior`, which the direct comparisons already rely on, enum equality gives the same truth value as the int comparison. Dropping the casts therefore changes no behaviour and only removes visual clutter.

This is part of a wider redundancy cleanup in the test suite. Elsewhere I'm also removing `(UIElement)` casts on `PlacementTarget` comparisons, inlining an `out string` declaration, and dropping a dead early `grid` assignment. I'm not changing the comparison style any further, because the rest of the chain already uses `==` on the enum. The check should keep passing exactly as before. It still pins down that empty, null and unknown values fall back to Ask and that matching is case-insensitive, so no new test is needed.